When a scene has no login controller, the scene manager logs the player in automatically. The log line it writes for this says who signed in (account or guest) but not whether play continues from a saved profile or from the default one. That matters when diagnosing boots, such as in tests that drive the app past the login screen. The log should say which profile is used.

In the path where the login scene has no login controller, the coroutine reads `profileCore` through `TryReadExistingProfileCore()`. It then gets the stored credentials, logs in, and writes "scene manager: no login controller in … , logged in" plus " as a guest" when `isGuest` is set. After that it passes `profileCore` to `CoCreateProfile`. Whether `profileCore` was null, which would mean a default profile gets built, never appears in the log. Someone reading a boot trace cannot tell a fresh start from a resumed one.

I'll work out a short description from `profileCore != null` right after reading it: "the saved profile" or "the default profile". I'll append it to the existing message as " with …". This keeps it one log line, not a second one, so the current wording and guest suffix stay as they are and anything matching on the prefix still works. I check nullness before `CoCreateProfile` runs, so it reflects what was read from disk and not whatever the create step produces. No behaviour changes. A test could boot once with no stored profile and once with one, and check that the matching phrase appears in the message.